The naming in the motion dispatcher is confusing. The field that holds whether the gestures switch is on is called `curGesture`, which reads like "the current gesture" and not like a yes/no setting. The local in the sensor-removal path is called `MotionToRemove`, which is capitalised like a type and reads like a motion object, when it is really a list index. Both names should say plainly what they hold, in the same style as the rest of the code. This helps whoever next works on gesture suspend and resume or on sensor shutdown. Behaviour must not change.

The dispatcher constructor reads the gestures switch once through `IsGesturesEnabled()` and keeps the result in `curGesture`. It logs that starting state and then subscribes to registry changes. The change handler compares each new read against `curGesture`, and it resumes or suspends recognition only when the value really flips. The field is a boolean setting, yet its name suggests a gesture object or a current gesture. The constructor comment also has to explain what it means. I want to rename it to `gesturesEnabled`, which reads naturally in both places: `enabled != gesturesEnabled` and the log ternary. The comment that mentions the field by name has to change with it, or it goes stale.

In the removal path, `MotionList.FindIndex` returns a position, or -1, and that value is stored in `MotionToRemove`. PascalCase on a local is out of step with the rest of the code, and "Motion" in the name is easy to confuse with the `.Motion` property that gets nulled on the very same entry. I'll rename it to `indexToRemove`. The work done under the `MotionList` lock stays exactly as it is: the -1 check, setting the three events, clearing `Motion`, nulling the slot and then `RemoveAt`. Only the identifier changes. I'm not tidying the redundant null assignment before `RemoveAt`, because that would go beyond a rename.

Both names are private, so nothing outside this class should reference them. I'll still search the project to confirm there is no reflection or other use. This matches the parallel clean-up of vague names elsewhere, such as `sampleCount` and `PollIntervalMs`. A test can pin down that repeated registry events with an unchanged value cause no resume or suspend, and that a real toggle does. Another test can check that removing a known sensor id sets its events and drops it from the list, while an unknown id leaves the list as it was.